The sign-up view setup, like a few other spots in the Android interfaces code, carries redundant code that analyzers flag and that makes reading harder. The wanted outcome is that these warnings go away and the code reads more plainly, with no change in behaviour.

When the cached `this.view` is null, the property inflates the SignUpView layout into a local also called `view` and then copies it into the field. The local shadows the field for the rest of the block, and the button lookups, such as finding `stepOneNextButton` and setting its background from the configured press and normal colours, go through that local. The local adds nothing. If I assign the inflated layout straight to `this.view`, the later `view.FindViewById` calls bind to the field, which now holds the same object, so behaviour is unchanged.

Before removing the local I need to check that nothing further down that block declares or expects a separate `view`. Elsewhere I'm doing the same kind of tidy-up: dropping an unused `user` result from `CreateRewardCard`, a redundant `ToString()` on `e.Message`, and a cast on `FindViewById<CirclePageIndicator>`, which already returns the right type. None of these should change runtime behaviour. A test could pin down that the sign-up view inflates once and that its buttons still get their drawables.